The minigame scripts are cluttered with throwaway locals that only exist to be copied into a struct field a line later. Names like newX, deathY, nextY, groundY, lockedY and blockType make the `mm` script's Update and setup code longer and harder to scan than they need to be. The same pattern shows up in the other minigames. I'd like these cleaned up so each position update reads as one plain assignment. Gameplay must stay exactly the same: movement, death animation, ground snapping, jump eligibility and end-position locking should behave as they do now.

In `mm`, the block-spawning loop picks a `type`, copies it into `blockType`, and switches on that copy. The per-frame code repeatedly computes a float such as newX, deathY, nextY, groundY or lockedY. It then copies the transform's position into a Vector3, stores the float in one component, and writes the vector back. Each temporary is used exactly once, immediately after it is declared. The jump check also wraps a boolean expression in a conditional that returns true or false, which adds nothing.

The copy-modify-write through a Vector3 local has to stay, because Unity's transform.position returns a struct and you can't assign to its x or y directly. What can go is the extra float. I'll inline the expression into the component assignment, switch directly on `type`, and assign the negated Mathf.Abs comparison straight to canJump. I'm not introducing a helper like SetY(transform, value). It would mean a new abstraction across several scripts for a pattern the codebase already uses everywhere, and a purely local cleanup is easier to review. The other minigame scripts (the laundry/trash/posters one, `mp`, BirdFlap, BloodStream) have the same dead temporaries, so I'll tidy them the same way for consistency.

Ordering is the one subtle point. Temporaries such as newX, deathY and nextY read transform.position before the Vector3 copy was taken, and the inlined expression now reads it after. Nothing writes to the transform in between, so the value is identical. Likewise `type` is not reassigned between the old copy and the switch. The threshold comparisons such as 0.6f and the bottom and endLocation values are left untouched. The `mm` type-selection ternary chain is dense, but it stays exactly as it is, because rewriting it would risk changing spawn behavior in a change meant to be behavior-neutral.

There is no logic change to pin down with new assertions, so the check is that everything compiles and plays the same. A reasonable test, if any exists for these scripts, would step Update with a fixed deltaTime. It would assert that a marker moves left by movementSpeed times deltaTime while not finished. It would check that the player snaps to `bottom` with velocity zeroed when the next step would go below it. It would confirm canJump is true only within 0.6 of bottom, and that the player's y is held at endLocation when finished and not badEnd. Otherwise a manual playthrough of each affected minigame should show identical motion.